Several POST actions on the classic report template controller (serialize, patch, modify settings, modify activation status, modify additional settings) all share the controller's base route with no path of their own. Requests cannot be routed unambiguously, and API documentation generation probably fails on conflicting method and path pairs. Each of these operations should be reachable at its own distinct POST path so clients can call them reliably.

Right now `SerializeAsync`, `PatchAsync`, `ModifyAsync`, `ModifyIsActiveAsync` and `ModifyAdditionalSettingsAsync` each carry a bare `[HttpPost]`. With no template, every one of them resolves to the same route as the controller itself, so the router sees several POST candidates for one path. That probably throws an ambiguous-match error at request time, and Swagger-style generators reject the duplicate operation. Picking the action by body type is not something attribute routing does, so the request DTOs alone cannot tell them apart.

I will give each action an explicit segment named after the operation: "Serialize", "Patch", "Modify", "ModifyIsActive" and "ModifyAdditionalSettings". I keep POST for all of them, including Patch, instead of switching to `HttpPatch`, because the aim is only to remove the collision, not to change the verbs clients use. I prefer fixed literal segments over `[action]` tokens so the paths do not shift if a method is renamed. Because the controller is partial, the other parts still need a look for further templateless POSTs that would clash. I also need to check for callers, such as a generated client or front end, that post to the old base path, since they must move to the new paths. A test should confirm that each of the five paths reaches its own action and that API description generation no longer reports conflicts.